Two things in the HTTP request wrapper behave wrongly. First, the timeout passed to a request only bounds the connect step, while the whole request is always cut off at a fixed 10 seconds, so a caller cannot ask for a short or long overall limit. Second, when a streamed download's fragment callback throws (for example, the disk is full), the error is silently dropped and the request looks successful. The given timeout should bound the whole request, and a callback failure should surface as the request's error.

Right now the WWWRequest constructor sets ConnectTimeout from the timeout argument but hard-codes request.Timeout to 10 seconds, so a one-second timeout still waits ten seconds on a stalled server. I'll set Timeout from the same argument and update the doc comment on the default constructor. In OnRequestDelegate, exceptions from _streamCallback are caught and discarded, and the success branch then sets _error to empty, so the caller never learns that the fragment wasn't written. I'll store e.Message in _error. The success branch must then keep an existing error rather than overwrite it, so it becomes _error ?? string.Empty. I'm keeping the catch instead of letting the exception escape because an exception thrown into the HTTP library's callback probably wouldn't reach Lua in any useful way. While I'm there, the warning about req.Response.Message has an inverted check: it logs only when the message is empty. I'll flip it.

For tests, I'll extend the Lua download test with a third download whose fragment callback raises 'disk full'. The test waits for it to finish and asserts that bad.error contains that text. I'll also add a test that constructs a WWWRequest with a one-second timeout against a stalling endpoint. It should finish within three seconds, and its error should be the timeout message the wrapper reports. That pins down the whole-request bound rather than the old fixed 10 seconds.